Google Docs delivery from the Outlook attachment handler fails to authenticate even when the user has saved the correct Google password. The saved password is kept encrypted, and login needs the real password. An empty saved password must still be treated as missing.

Right now the upload path calls Login with the Google address from the attachment region and with Settings.Default.GooglePassword exactly as it is stored. That stored value is kept encrypted, so Login gets ciphertext. Google rejects it, and the user sees the "Google Docs Authentication" warning box even though the password is right. The fix is to decrypt the setting with FileTransfer.Decrypt first and pass the plain text on. I'm doing this at the call site and leaving Login's signature alone, so Login keeps working on plain text.

Empty is the edge case. Decrypting an empty string could throw or return junk. Login probably checks for an empty password to mean none is set, so when the setting's Length is 0 I pass "" unchanged. I still need to check that every place that saves GooglePassword encrypts it with the matching routine. A test should cover two cases: a stored encrypted password reaches Login decrypted, and an empty one still gives the authentication warning.